Exporting over an existing output file has three problems. The old file is deleted before we know whether the new one can be written, so a failed disk-space check or a failed zip step leaves the user with no file at all. A failure while zipping is ignored, so the export can report success even though no output file was written. Also, when images are resized during export, GIF, TIFF, BMP, PNG and other non-JPEG formats are saved at their original size. The previous output should survive any failure, failures should be reported, and resized images should stay resized in every format.

Right now, once the export succeeds and we are not in project-only mode, the first thing the code does is delete `_outputFile` if it exists. Only after that does it run the disk-space check, which can set `exportedOK` to false with `NotEnoughDiskSpace`. Then comes the zip step, whose catch block swallows every exception. The move happens whenever `_outputZipTempFile` exists. So the delete runs before two steps that can still fail. A user re-exporting to the same path loses the earlier file on any failure. When `ToZip` throws, the export still reports success with no output file, as the existing comment itself admits.

The simplest fix is to delete the target only right before each `File.Move`, once we know a file is about to take its place. There are two move sites, the zip temp file and the plain temp file, so each gets its own exists-then-delete guard. The delete is still needed because `File.Move` throws when the destination exists. I prefer this to overwrite-style alternatives because it keeps the existing move calls and only changes the order.

Moving the delete later changes the disk-space check. That check currently runs after the old target is gone, so its space already counts as free. Once the target stays in place during the check, a re-export of similar size to a nearly full volume would be wrongly rejected. To keep the result the same, I add the existing target's length to `AvailableDiskSpace(_outputFile)` before comparing it with the temp file's length, since that room is freed just before the move. The check is still skipped for same-drive and UNC cases, as before. In the zip branch, the catch sets `exportedOK` to false, and the move also requires `exportedOK`, so a partial zip left behind by an exception never replaces the old file. I still need to look at what `_errorType` ends up as on that path, because nothing here sets it.

The image issue is separate. In the resize path, the JPEG case already saves `newImage`, but every other case, including the default, saves the original `image`, which throws the resize away. Each of those cases should save `newImage` instead.

Tests should cover four things. An existing output file must still exist, unchanged, when the disk-space check fails. A throwing `ToZip` must give a failed export and leave the earlier file in place. A normal re-export must still replace the target in both the zip and non-zip paths. The free-space comparison must count the existing target's size. For images, a resized GIF, PNG, BMP and TIFF should each come out at the new dimensions.